Every dialog view model in the AC30 common plugin, including ProjectTemplatesVM and ProjectArchiveMainVM, repeats the same PropertyChanged event, OnPropertyChanged helper and Dispose declaration. I'd like that shared plumbing written once so the view models stay small and consistent, and new ones don't need to copy it again.

Today ProjectTemplatesVM implements INotifyPropertyChanged and IDisposable by hand. It declares its own PropertyChanged event, has a private OnPropertyChanged(string) that raises it, and has a public Dispose that disposes projectTemplateService. ProjectArchiveMainVM has the same boilerplate, and its Dispose cleans up projectArchivesVM and the factory provider. The duplication is the only problem, and it will grow with each new dialog. So I'll move these view models onto a common ViewModelBase that owns the event, the OnPropertyChanged helper and a virtual Dispose. Each class then drops its own event and helper and overrides Dispose, which keeps its specific cleanup.

The base helper has to stay callable from the subclasses, so it must be protected, not private. It also has to accept a plain property name, because the existing setters call OnPropertyChanged with one. Bindings and callers that depend on the INotifyPropertyChanged or IDisposable interfaces still need to get them through the base class, so the base has to declare both. Once the local event is gone, the System.ComponentModel using may no longer be needed. A test should check two things: setting SelectedProjectTemplate still raises PropertyChanged with the right name, and Dispose still disposes the template service.